When a workflow calls a sub-workflow from inside a composite activity (for example a grouping block) rather than at the top level, expanding the invoke into an embedded block does not work properly. The code only looks at the parent workflow's own activities and routes. So an invoke nested deeper is not replaced where it actually lives, and its incoming, outgoing and exception routes are not rewired. Nested invokes should be expanded in place within whatever composite holds them, with their routes and exception handling preserved, exactly as top-level invokes already are.

Today the expansion of a sub-workflow invoke takes the invoke and the parent workflow and assumes the invoke sits directly in `a_parentWorkflow.Activities`. The new `ExtendedWorkflowActivity` keeps the invoke's name and display name, and gets `a_owner ?? a_parentWorkflow` as its owner. Routes in `a_parentWorkflow.Routes` that target the invoke's input port, or leave its output or exception ports, are moved onto the block's ports. Then the invoke is removed from the parent's activities and the block is added. Whether the block should route exceptions outward is also decided from the parent's routes.

If the invoke sits inside a nested `CompositeActivity`, every one of those steps looks in the wrong collection. The routes touching the invoke belong to the composite, so none of them get rewired. `Activities.Remove` on the parent finds nothing, so the invoke stays in the composite, and the block gets added at the top level instead. The exception-handling check misses the composite's route from the exception port. The cause is a single assumption, that the parent workflow is the direct container, so the fix is to find the real container first.

I'll add a recursive search over the parent's activities. It walks each `CompositeActivity`, returns the first one whose `Activities` contain the invoke, and otherwise returns null. The container is that result, or the parent workflow cast to `CompositeActivity` when the invoke is top-level. All route rewiring, the remove and add, and the exception-route check then run against the container. I could instead require callers to pass the container in, but the signature already carries `a_parentWorkflow` and `a_owner`, and existing callers probably don't know where a nested invoke lives. Searching locally keeps the call sites unchanged.

The owner needs care. For a nested invoke the block's owner should be the composite that holds it. For a top-level invoke the existing `a_owner ?? a_parentWorkflow` rule should stay. So the owner becomes `nestedOwner ?? a_owner ?? a_parentWorkflow`. The search compares by reference via `Contains`, which is fine because the same instance is later removed. The search assumes the invoke appears only once in the tree. Composites nested at any depth are handled by the recursion. Code further down that moves callee activities into `subWorkflow` and wires its internal exception exit is unaffected. I still need to check whether any logic after the shown region refers to `a_parentWorkflow.Routes` in a way that should also use the container. I also need to confirm that the cast of the parent workflow to `CompositeActivity` holds for every parent type passed here.

Tests should cover an invoke inside a composite inside the parent. After expansion, the composite holds the block under the invoke's name and no longer holds the invoke. The parent's top-level activities are unchanged, and the composite's routes into and out of the invoke, including its exception route, now point at the block's ports. That exception route should also turn on outward exception routing for the block. The block's owner should be the composite. A second test should nest two levels deep. A regression test should confirm that top-level invokes still expand exactly as before, including when `a_owner` is supplied.